The intermediate overlay misbehaves when it is reused. The refresh countdown is wrong once more than an hour has passed since the last refresh. Panel animation state carries over from the previous time it was shown. A "no boosts" sale callout can keep showing after the sale is over, and the plain "no boosts" callout can name the wrong boost. Switching screens while a load is already running skips the challenge check and the casual score update. Closing during a load can stop the load before it finishes. The overlay should act the same on every opening.

The refresh timer starts at 3600 and subtracts the time since `Account.lastrefresh`. It builds that time from `t.Minutes*60 + t.Seconds`. `Minutes` is only the minutes component, so hours and days are dropped. After 1h05m the overlay behaves as if five minutes had passed. I'll subtract `(int)t.TotalSeconds` instead. Now `diff` can go negative when the refresh is overdue. I still need to check how `Timer.Start` handles a negative or zero duration.

The callouts have the stale state problem in two places. In the no-boosts branch, the code only sets `callout` to a `NoBoostsSaleCallout` when a matching deal exists. It then checks `callout is NoBoostsSaleCallout` to set `advertisenoboostssale`. A sale callout left over from an earlier pass passes that check even when no deal applies now. So I'll clear any existing `NoBoostsSaleCallout` before the deal checks. The plain `NoBoostsCallout` is reused whenever one already exists, even if a different boost ran out in the meantime. I'll compute the empty boost once and rebuild the callout when its `b` differs. Finished has the same two branches and needs the same two fixes so both screens agree.

The panel fields `pref1`, `pref2`, `pref3` and the `flipped` array hold per-showing animation state. Opening and closing kill the tween but leave these values alone. A reopened overlay probably starts partly flipped or offset. I'll reset them to zero and a fresh `bool[3]` in the open path and in the close coroutine. Resetting them when the tween is killed in both places covers a close cut off by an open, and the reverse.

In the screen switch, `Challs.Check(0.6f)` and `UpdateCasualScores()` only run inside the "not yet loading" guard. If the player comes back to CHAS or CASUAL while a load is still running, those updates are skipped. I'll move both calls outside the guard, keeping only the coroutine start guarded. I'll also set `next = switchto` together with `idx`, so code reading `next` does not see an old target. The load coroutine runs on `instance`. The close coroutine ends with `gameObject.SetActive(false)`, which stops every coroutine on the object, `Load` included. After the final wait I'll yield frames until neither `Game` nor `Casual` is loading but not yet loaded. I chose to wait rather than restart the load elsewhere because the loading flags already mark the state, and a load cut off halfway is left unfinished. The wait depends on `loaded` being set at the end of loading. If it never is, the overlay stays active, so I should confirm that.

Tests should cover these cases. A `lastrefresh` more than an hour old should give a timer of 3600 minus the full elapsed seconds. A sale callout should be dropped when its deal index no longer matches. The no-boosts callout should follow the current empty boost. The flip state should be cleared on reopen. Switching to CHAS mid-load should still run the challenge check. Closing mid-load should leave the overlay active until the load completes.